When there is no local CharacterSkin.jpg, for example on a fresh start that logs in by itself, the character wears the bare skin. The skin the server keeps, accessories included, never gets put on. The character should show the server's skin so that later accessories are blended over it and not over bare skin.

Today SpawnCharacter puts on the saved CharacterSkin.jpg when it exists. Otherwise it falls back to BareSkin() and stops there. Whatever skin the server holds for the user, built up from bought accessories, is ignored on a device that has no local file. The next accessory purchase then blends over the bare texture and overwrites the server's skin. I plan to keep BareSkin() as an immediate placeholder and then start WebServiceManager.instance.GetCharacterSkin() as a coroutine. From what I understand, its download goes through SaveJPG, which both writes the file and puts the texture on the renderer. I run the coroutine on WebServiceManager rather than on CharacterManager, which probably keeps the download tied to the service object. I still need to confirm what GetCharacterSkin does when the server has no image yet, so that the bare skin stays on.

The doc comment on SpawnCharacter should say that the bare skin only lasts until the download finishes. A test should pin down the case of a user who already has a red server image and a fresh auto-login start. The worn texture should match the server image pixel for pixel. A further accessory purchase should keep it red, both on screen and in the stored image. For that, AccountTests.RedJpeg and WearsRedSkin need to become internal so EatShopTests can use them.